Characters sometimes get stuck in the casting state. When a skill is cast without the aura effect being shown, the remaining cast time is never set and the cast is never reported as finished. Separately, character-death and character-spawn events can be handled more than once after re-initialisation, and destroyed characters keep receiving them. Casting should always finish properly, and each live character should handle each event exactly once.

In the skill-cast method, the aura is shown and scheduled to disappear inside a conditional block. The assignment of mCastingSkillSecondRemain from pCastSkillSeconds, and the immediate onSkillCastFinished call when that value is zero or less, sit inside the same block. When the condition fails, the remaining-time field keeps a stale value and a zero-length cast never finishes. I keep the aura handling where it is and move the timing bookkeeping after the block so it runs on every cast. Only the timing logic needs to move; the aura delay can still fall back to the skill duration.

The setup method that stores mAnimationController also subscribes onAnCharacterDeath and onAnCharacterSpawn every time it runs. Nothing unsubscribes them, so a second call registers the handlers twice, and a destroyed component stays registered. I remove both listeners right before adding them, which makes setup idempotent. I also add a virtual OnDestroy that removes them. This probably assumes removeListener tolerates handlers that were never added, which still needs a check. Subclasses that define their own OnDestroy must call the base one. Tests should cover a zero-second cast without an aura finishing at once, and repeated setup followed by destroy delivering no duplicate or late events.